The key-frame drawing code in the animation timeline control stores the pink or red marker rectangle in a local variable called just "r", in both the method that creates it and the one that refreshes it. A nearby member is named keyFrameRectangle, so the short name makes it hard to tell the shape from its container. The same vague naming shows up elsewhere in the animation command code, for example a tick delta called nMoveTick2. I'd like these locals renamed so they say what they hold. Behavior must not change.

There are two methods here. One builds a System.Windows.Shapes.Rectangle. It sets Height to BehaviorActionControl.AnimationHeight and Width to 8, gives it a black stroke of thickness 1, and fills it pink, or red when the control is in the selector's SelectedControls. Then it adds it to this.keyFrameRectangle.Children. The other method takes the existing rectangle from keyFrameRectangle.Children[0] and applies the same properties again. In both, the local is named "r". Sitting next to the member keyFrameRectangle, a reader has to stop and work out which one is the shape and which is the panel that holds it.

I'll rename the local to keyFrameRect in both methods. That keeps it close to the container's name while making clear it is the single rectangle. I thought about pulling the shared sizing and coloring into a helper, since the two blocks are nearly identical. That would change the structure, though, and this task is only about naming, so I'm leaving the duplication alone. For the same reason the brush variable stays as it is, since its name already describes it.

The same cleanup goes in the other file. nMoveTick2, the value returned by CalAnimationDelta and passed to cTimeline.Adjust, becomes nAllowedMoveTick, because it is the clamped delta the animation actually allows. These are pure renames of locals, so nothing outside the methods is affected. A test doesn't need new assertions. Building cleanly and checking that a key frame still draws pink, then turns red when selected, with the same 8-wide size and height, is enough.